The screenshot preview window only frames the first capture correctly. After a narrower shot, for example of a taller stack, every later shot is fitted into the smaller box left behind, so the preview keeps shrinking. Each screenshot should fit the same full frame.

When a screenshot arrives, the window builds a sprite and takes the frame size from the image's RectTransform.sizeDelta. It then computes the width the texture would have at that height, keeping its aspect ratio. The fitted size is written back to the same rect, since the test expects sizeDelta.x to drop below 450 after a narrow shot. So the next shot reads the shrunk size as its frame, and each narrow capture shrinks the box for every capture after it. I'll record the designed frame size once in Start, into a new _frameSize field, and fit every shot against it. I could instead reset sizeDelta before each show, but that still needs the original value stored somewhere.

Start runs before the first Update on an active object. I still need to check that no Response_ScreenShot can arrive before Start, because _frameSize would then be zero. The test should show a tall stack and check the width goes under 450. It should then show a short stack and check the size returns to exactly 450x800.